Out-of-process scans ignore the requested pixel type. Whether a scan goes through a pooled 32- or 64-bit helper host or through the auxiliary scan service, the options' PixelType never reaches the device, so a source currently set to RGB keeps scanning in colour even when the caller asks for Gray or BW. Out-of-process acquisition should honour PixelType the same way it already honours DPI. The out-of-process tests should show that gray and black-and-white requests really produce gray and black-and-white pages.

Today the pool entry sets only XResolution and YResolution before it calls the client's AcquireAsync. The aux service likewise pushes only the DPI as an integer capability. ScanOptions.PixelType is carried along but never sent, so the device scans at whatever IPixelType it already holds. The virtual source reports RGB by default, and the existing test checks exactly that. The cause is plain: nobody sets IPixelType on the out-of-process paths.

The fix follows the resolution handling on each path. In the pool entry I add a try-set helper next to TrySetResolutionAsync. It sends IPixelType as an Enumeration capability holding the string value, and it swallows failures. That way a device that rejects the type scans at its current setting instead of failing the whole acquisition, which matches the existing comment about resolution. In the aux service I set it right after the DPI, using the same SetCapabilityAsync. I'm not adding a separate conversion step. Sending the string as the enumeration value keeps the existing name-based capability plumbing, and the host maps the name. I should probably still check that the host accepts "Gray" and "BW" spelled that way.

The tests need more than "no error". The pooled x64 Beta scan in Memory mode asks for Gray and checks that a sample pixel at (5,5) is the neutral gray the virtual source yields. The Native scan at 300 DPI asks for BW and checks that one pixel is black and another is white. That shows the page was really thresholded and not just left in colour.